Nothing checks how a camp's hero and partner units are picked once a scene is loaded. The intended rule is that the hero is the first unit of that camp in the loaded scene's unit table, and the partners are that camp's later units, in table order. A camp with no units should get hero id 0, and a camp with only a hero should get no partners. Without a test pinning this down, a change to scene loading or the unit lookups could quietly give a camp the wrong hero or partners.

The camp lookups are `GlobalVariables.GetUnitIdByCampId` and `GetPartnersUnitByCampId`. They probably get their data when a scene is loaded, through `SceneConfigProvider` and the scene's unit file. I'd rather test that path from start to finish than fill the lookups by hand. Filling them by hand would skip the part most likely to break: reading the unit file named in the scene config. So the test writes its own config under a fresh temp directory, points `HomePath.CurHomePath` there, loads the scene config, and loads scene 77 through the scene object. That object's type and its loading method have unclear names, but they are the ones that take a scene id. In a finally block the test puts the home path back and deletes the temp directory, so other tests never see these files, though the scene config it loaded is not reset.

The data is chosen to catch likely mistakes. The camp 2 unit is the first row, so a lookup that just takes the first row, or ignores the camp, fails for camp 1. Camp 1 has three units (10, 11, 12), so the hero must be 10 and the partners exactly 11 and 12, in that order. Asking for the whole list checks both the order and that the hero is left out.

The edge cases are a camp with no units at all (camp 3), which should give 0 rather than an error, and a camp with only a hero (camp 2), which should give an empty partner list. The summary comment says the table comes from the scene loaded last. This test loads only one scene, so a later test could cover loading one scene after another.